The occurrence and agenda statuses have been narrowed to a smaller set, but the contract service still checks for untaken legs and resets posted agenda entries to pending. Those states must map onto the remaining ones so missed-leg settlement and project resets keep working.

When a contract is taken, the service marks as Missed any leg still in OccurrenceStatus.Untaken that departs before now plus DepartureWindowHours. When a project is reset, it sets every Posted ClientAgendaEntry for that projectId back to AgendaStatus.Pending. With the status sets narrowed, a leg that has not been flown yet is now just Scheduled, and an agenda entry waiting on a client is Planned. So I match Scheduled in the missed-leg check and reset Posted entries to Planned. Related code already treats Planned as the waiting state: the release of same-key entries and the region holdings query.

The strict less-than comparison against now.AddHours stays the same. A test should pin the comment's example: with a 2-hour window, a Scheduled leg leaving in 1 hour becomes Missed with the "not flown, not charged" note, and one leaving in 3 hours stays Scheduled. Another test should check that a reset turns Posted entries into Planned ones and sets UpdatedUtc. The comment still says "untaken", and some nearby comments still name Pending and other old states, so those probably need a look too.